Two spots in the device-handling class have accumulated dead weight. After an EDAT signing attempt, the client slot's data is cleared twice in a row. FindForReactivation carries a counter and a temporary variable that never change the outcome. Please tidy both so the code says plainly what it does, and keep the behaviour exactly as it is now.

In the EDAT signing path, after `SDE.Sign_E_DATA` or `ESD.Sign_E_DATA` returns, `Pcs[pos].Data = ""` runs twice in a row. The second assignment is a no-op, so I can drop it and the slot reset (IPAdr, serno, Totabytes, Indexdata) stays as it is. In `FindForReactivation`, the first loop returns 1 as soon as any of the first 10 devices has `IsActive` true. It sets `cnt = 1` just before that return, which nothing ever reads. So whenever control reaches the `if (cnt == 0)` check, `cnt` is always 0 and the guard is meaningless. The temporary `c` only holds the result of `IsDevOnline` for one comparison against 0.

I could keep `cnt` and make it meaningful by breaking instead of returning, but that only adds state without adding value. Instead I remove `cnt` and `c`, run the second loop unconditionally, and compare `IsDevOnline(CDevs[t], ref stat) == 0` inline. `stat` still has to be declared because it is passed by ref. The return values, 1 when some device is already active and 0 otherwise, are unchanged. A test should cover both: 1 when any device is active, with no `IsDevOnline` probing, and 0 with exactly the online devices marked active when none are.